A media effects preset cannot be turned into or read back from the Effect.Preset protobuf message today. We need a way to save a preset's id, name and effect list into that message and to rebuild the preset from one. Presets must survive being stored, exchanged and reloaded.

The class in ProPresenter.DO.Media already has SerializeEffects and DeserializeEffects, which convert its effects list against a list of available EffectDescriptions. It has an ID, a Name and an OnDataModified hook, but nothing yet packs these into an Effect.Types.Preset. The cleanest fix is a thin pair of methods over those helpers, not a second parallel serializer. SerializePreset fills Uuid from ID.ToUUID() and Name from Name, then adds the serialized effects to preset.Effects. DeserializePreset takes the name as a separate argument rather than reading preset.Name, probably because callers may rename on import. It passes preset.Uuid.ToGuid() to DeserializeEffects, which I assume sets the id.

I still need to check how DeserializeEffects handles effects that are not in availableEffects, and whether it raises DataModified. A null Uuid on an incoming preset probably needs a look too. A test should round-trip a preset and check that the id, the name and the effect order come back the same.